The details dialogs for a factor's QQS values, for an indicator and for an action cover only part of what they edit. A QQS record's questions, justifications and overall interpretation cannot be typed in. An indicator's definition, source and interpretation cannot be either, and neither can an action's long texts or who commissioned it. As a result the project's completeness checks for factors, indicators and actions can fail, and the user has no way to fix that from these dialogs. Each dialog should show and accept these texts and save them on OK, and tests should cover this.

The dialog tests today open a details dialog, set its fields and press OK, as the session dialog test does. There is no general way to reach one editor in a details dialog. The editors are private readonly fields, and they are built by calls like AddRow, AddText and AddMemo. The new memo fields in DlgQQSDetails and DlgActionDetails are held in arrays as well. So the tests need a lookup that works the way a user does: find the label, then take the control beside it.

I'll write a small recursive helper, Row<T>. It walks a parent's Controls, and when it finds a CYNOVIO_Label whose text matches, it returns the control at the next index cast to T. Otherwise it searches that child's children. This depends on the base dialog adding each label directly before its editor in the same container. That is probably what AddRow does, but I still need to check DlgDetailsBase before I rely on it. I'll make the helper internal static. The main-form test for File > New can then reuse it on DlgProjectDetails, so there is no second copy. Exposing the dialog fields to the tests would mean changing production code only for the tests, and the labels are what the user sees anyway. One catch: the new labels come from resources, such as m_oLabelQuestion0.Text, so strings like "Qn question" and "Overall interpretation" have to match the resource values exactly. Labels that already exist come through cs20 constants, like S20079 for the systematics checkbox.

For QQS, the sample factor SK1 has its quantity question and quality justification set to null first. The test first checks that FactorsCompleteInPeriod reports the SK factors as incomplete. It checks that an existing text ("sy because SK") is shown, then fills those two texts and the overall interpretation. It also checks that the untouched systematics question survives as "question?". The test should also confirm that unchecking the systematics "used" box disables its question memo. It then checks the box again before OK, so the save runs over a normal record. After OK, the result must be OK and the completeness check must pass.

The indicator test opens DlgIndicatorDetails on the first sample indicator. It fills Definition, Source and Interpretation, and checks that the fields are saved and that IndicatorsCompleteInPeriod goes from false to true. That dialog's new rows probably still need adding in the same way as the others.

The action test is the widest. It shows the existing "impact" text, sets "Commissioned by", Result, Procedure, Resources and Lessons learned, and picks FINISHED as the state. One edge case matters here: an empty, yellow project leader would probably bring up a prompt before saving, and that would block a test without an interactive user. So the test fills the leader first. Impact is left as it was, which pins down that SaveData writes back unchanged memo text correctly rather than clearing it. Afterwards the state must be ActionState.FINISHED and ActionsComplete must return true.

Together these tests pin down three things: existing texts are loaded into the dialog, the edited ones are saved on OK, and each project-level completeness check now passes. That last point is the real reason the dialogs need these fields.